The backend's column code refers to the same column types by several different enum member names: Float next to FloatingPoint, Date next to DateTime, Text next to String, and Bigint next to LongInteger. This makes the code confusing to read, and it probably fails to build wherever a name no longer matches the enum. Every column-type reference should use one consistent set of names, with behaviour unchanged.

This file switches on a column's type in several places. It sets a type-appropriate default value: NaN for a nullable floating-point column and DateTime.Today for a date. It finds the best-matching index for a value, and it formats a value as a string, with thousands separators when the separator flag is set and a fixed number of decimals for numeric types and an empty result for DateTime.MinValue on dates. Some of these cases still say ColumnType.Float and ColumnType.Date. Other cases, and other files, use FloatingPoint, DateTime, LongInteger and String. I will rename every case label to the canonical names FloatingPoint and DateTime rather than add alias members to the enum. Aliases would keep the duplication alive, and two enum names with the same value can also collide as duplicate case labels in a C# switch.

Only labels change, so each branch body must stay exactly as it is. The Integer, LongInteger, FloatingPoint and Decimal fall-through group in the formatter is one spot to check. The same sweep has to cover the serialization writers (Bigint and Float), the type-conversion setter (Text and Float), and the aggregation mode, which becomes ColumnAggregationMode.NoAggregation in place of None. After that I'll search the project for any leftover old names.

A test should check three things for floating-point and date columns, with behaviour the same as before. A nullable float column defaults to NaN. A formatted date at MinValue comes out empty. Numeric formatting still honours the separator flag and the decimals setting.